Setting an entity's primary-key property to the value it already holds still reports the property as changing and changed. Key properties such as pa_hierarchy_id and pa_measure_id, and their counterparts in the other business entities, should raise change notifications only when the value actually differs. That way, reassigning an unchanged key raises no change events.

Right now each key setter in the FenriBex.BusinessEntities classes always does the same three things: it calls ReportPropertyChanging, assigns the field through StructuralObject.SetValidValue, and calls ReportPropertyChanged. It does this even when the incoming int equals the stored one. Any code that writes the key back unchanged therefore still raises the change notifications for that key. That is probably the source of the trouble, since the context may treat a key property as modified, and I want a same-value write to behave as a no-op.

The fix is small. In each of these setters I put all three calls inside a check that the backing field differs from value. Because the fields are Int32, a plain != comparison is enough and there are no null or reference-equality cases to handle. I am not changing the non-key scalar setters. The same edit has to go into every entity class that has this pattern, which means keeping each file's existing brace style and its use of "this." or no prefix. A test should set a key to its current value and assert that no PropertyChanging or PropertyChanged event fires, then set a different value and assert that both events fire and the field is updated.